Opening a document whose partner can't be loaded makes the view model throw a null reference while it works out the price name. Instead, the document should open and show "Kisker" as the price name, just as it already does when the partner's price code matches no entry.

Right now the view model loads the document lines. Then it fetches `_selectedPartner` through `_partnerDataprovider.GetPartnerById(1, Bizonylat.bizfej.partner_id)`. After that it searches `arnevek` for an entry whose `kod` equals `_selectedPartner.ar_kod`. If the lookup returns null, perhaps because the partner id is unset or the partner was deleted, the lambda dereferences null and loading fails before `Arnev` is set or `SendPropertyNotify` runs. I still need to check whether `GetPartnerById` can return null or throws on its own.

The smallest fix is a null-conditional on `_selectedPartner?.ar_kod`. Then no entry matches, `arnev` is null, and the existing fallback shows "Kisker". That reuses the current branch and avoids a separate early return that would duplicate the notify call. I also want to update the comment so it covers the missing-partner case. A test should load a document with an unresolvable partner. It should check that no exception occurs and that `Arnev` is "Kisker". It should also check that a valid partner still gets its price name.